Several scripts use placeholder local variable names such as a, b, px, vect3, obj, curPos and textMeshProUGUI. These make the logic hard to follow. I want them renamed to say what each value holds, with no change in behaviour, so the code is easier to read and maintain.

In Car.Update, two locals are called a and b. a copies transform.position and b copies CurrentTarget, and both have y set to 0. They are then compared with Vector3.SqrMagnitude against MinWaypointDistance squared to decide when to call Path.RequestAction. From the names alone a reader cannot tell which is the car and which is the waypoint. I'll rename them to pos and targetPos. The comparison, the flattening of y and the rotation call keep their current form. The rotation still uses the raw CurrentTarget - transform.position, which I leave as it is because this is purely a rename.

The same cleanup applies elsewhere. In Level, vect3 becomes tilePos. In Util.Marker, obj becomes marker. In MagicBall, curPos becomes girlPos, since it holds the girl's position, not the ball's. In SystemMessage, the instance becomes label. In StartPoint, px becomes spawnPoint. Each name is local, so I only need to check every use within its own scope. None of them shadows a field. No test is needed beyond confirming that everything compiles and behaves the same.